The test files are sprinkled with comments like "Job 17" or "Issue 4", and the file header lists "jobs 17, 18, 19, 20 and 30". These numbers point at a work list that a reader of the code cannot see, so they mean nothing to anyone opening the tests. The wanted result is comments that make sense on their own, with the numbering gone and any real explanation kept.

The service test class, which covers shop and billing, ads, analytics, Facebook and install tracking, opens with a header naming "jobs 17, 18, 19, 20 and 30". A bare "// Job N" comment also sits over each of those five [Fact] methods. These labels tie the tests to an outside tracking list. They tell a reader nothing the test names don't already say. ShopOpensWithProductsAndAPaidPurchaseUnlocksTheGameAndThePremiumWorld, for example, already describes itself. So in this file I drop the parenthetical from the header, keeping the list of services, and delete the five bare job comments.

The same cleanup applies to the menu, UI, ride and level test files. The level tests' header also reads "Jobs 7 to 13", and many comments mix a job or issue number with real prose, such as "Job 12: at the world's last level, retry…". Deleting those comments whole would lose useful context. Instead I keep the explanatory text, capitalise it, and strip only the references. In one case the prefix "issue 4: the post message's tags" carries real meaning, so I fold it into the sentence. The change touches only comments, so the compiled tests and their behaviour stay identical and no new test is needed. The existing suite should still build and pass unchanged.